The wizard code that picks the highest or lowest result for a wizard parameter no longer fits the measurement data layer now in use. The result objects' fields and the comparison rule's method have new names, and limits now come from the InterLayer measurement definitions rather than the old database provider. Also, max/min rows are not worked out by comparing all items, the first comparison can hit an empty current value, and rows are keyed by the item's description instead of the wizard parameter. I want max/min rows chosen by comparing every result and keyed by the wizard parameter's id, so reports show the right value under the right parameter.

Today the loop that builds a row reads the result id from `current.Id`. It fetches the measurement through `Manager.Database.DatabaseProvider.Instance.Measurements.GetMeasurement(current.MeasurementKey)` and takes limits with `GetResultLimit`. It also runs a `MeasurementResults` lookup whose `model` is never used. Then it calls `ComparetionValue` on `RowDataValue` without checking whether `value` is still null. `AddResult` calls `items.FirstOrDefault(statusRuler)`, which hands the rule in as if it were a predicate, so it does not pick the extreme item. It then sets the row key from `value.Description`. The result object now carries `ResultId`, `FunctionId` and `ResultValue`, and rules expose `CompareResults`, so this code has to move with them.

For limits I go through `InterLayer.InterLayer.IntLayer.Measurements.GetById(current.FunctionId).GetLimitsWithResultId(id)`. That is the same source the new view data uses for its `FunctionDefinition`, and it keeps one path to measurement definitions instead of two. I drop the unused model lookup. When the limit collection is not empty, the rule still comes from the first limit's `Comparer`.

Instead of relying on a LINQ call, `AddResult` loops over every item. It keeps an item when `value` is null or when `CompareResults(item.ResultValue, value.ResultValue)` cast to int equals -1. I put the same null guard in the first loop, because `value` stays null there when the result id is missing. Only a strict -1 replaces the kept item, so among equal results the first one stays. If `items` is empty, `value` stays null and no row is added. `AddMaxResult` and `AddMinResult` already reset `value` to null, and they now pass `wizardParameter.Id.ToString()` as the key. Rows also store `ResultValue` in `RowDataValue`. I still need to check which `ResultComparison` member maps to -1, since the sibling helper tests against `IsWorse`.

A test should feed `AddMaxResult` and `AddMinResult` several items and check that the one row added has the parameter id as its key and the expected extreme value. It should also check that an empty sequence adds nothing, that equal values keep the first item, and that a null `ResultId` does not throw.